Several data-access helpers in the GMTool.Models layer assign a result to a local variable and then return that variable on the next line. This happens in GetSkinData, the DB property, the postal insert, GetPostalSaveDatasAsync and GetAuctionMainsAsync, and the same pattern appears in the town, map and item memo lookups. The extra temporaries add noise and make these small methods harder to scan. The helpers should read more directly, with no change in what they query, insert or return, and with no change to how the database connection is configured.

Each of these methods builds a value, stores it in a throwaway local such as data, db, rt or list, and returns it right away. The local is never read for anything else. In the DB property the SqlSugarClient is built with its full ConnectionConfig, including the Sqlite DbType and the EntityService hook that un-ignores Best and ItemName, and is then returned through a variable called db. The async methods await a Queryable or Insertable call into a local before returning it. The memo lookups in the other class follow the same shape with a ternary.

I am returning each expression directly. I am not changing the methods to expression-bodied members or touching the var db = DB lines that come before them. Every call to DB still creates a new client, and keeping those locals means each method's structure stays as it is. I am leaving the comment about identity write-back next to the insert, and the one about the numeric fallback in GetMemoTown, because they still describe the returned expression. With return await, the awaiting and exception behaviour stays the same as when the result was first stored in a local. The bool from ExecuteCommandIdentityIntoEntityAsync still passes through unchanged.

Nothing else needs to change, because the method signatures stay the same. A test should confirm that GetSkinData and the postal and auction queries return the same rows as before. It should check that inserting postal data still fills in identities on the entities, and that GetMemoItem returns the code as a string for unknown keys.